Generating an SCL file has two problems in how the LLN0 data sets and report controls are merged. First, if the target LDevice has no LN0, the generator throws a null reference exception and produces nothing. It should carry on and still produce a document, just without an LN0. Second, when copying the positional source DataSets (indexes 1 to 8), the copy stops at the first set that has no FCDA for the current LN. Later sets that do match, and their ReportControls, never reach the output. Every matching set should be copied.

In the first method, the code looks up the target LLN0 with SelectSingleNode. It then calls SelectNodes on eElement for DataSet and ReportControl before checking whether eElement is null. A comment even admits that LLN0 must exist. The null check comes only after both calls, which is too late to help. My fix is to move both SelectNodes calls inside a null guard. The existing condition already requires eElement, nlDataSets and nlReportControls to be non-null, so with no LN0 the block is skipped cleanly. This assumes both node lists start out null or are reset before this point, which I should confirm. I prefer the guard to returning early, because whatever follows in the method probably still needs to run for the other LNs.

In the second method, the while loop scans iDataSetIndex up to 8. It increments only inside the branch where a DataSet matched, and the else branch breaks out of the loop. A gap at one index therefore hides every later index. I'll drop the else break and increment the index unconditionally at the end of each pass. The loop still ends because the bound iDataSetIndex < 9 stays. I'll rewrite the comment that described the early stop.

For tests, I want a build where a later DataSet (MeasFlt with PTOC FCDAs) follows one that lacks the LN. The test should assert that the set appears in the target LN0 along with its ReportControl, rcbMeasFlt, whose datSet points to it. A second test removes LN0 from the first system function file. It should assert that a document is still built, with no LN0 under the LDevice and its LNs still present.